The generated workflow controllers in AlneDex.BLTemplate.Mvc.Workflow.Controllers.Generated carry long blocks of using directives that bring in namespaces the classes never use. Among them are Fenlalio MvcLib sub-namespaces like ActionsBarSpace, MetaFields and DialogBoxes, and BLTemplate contract namespaces like BaseInterfaces, Utils and Repeaters. The clutter hides which dependencies each controller really has. It also makes reviews of these files noisier and keeps alive references to namespaces the controllers do not need. I want each controller's using list cut down to the namespaces it actually relies on, with no change to behaviour.

This controller file has a large header of using directives covering Fenlalio MvcLib, Fenlalio Services contracts and AlneDex BLTemplate contracts. Several of them look unused by anything in the class. On the MvcLib side these are ActionsBarSpace, CrossScreenComponents, MetaActionsSpace, MetaFields, ScreenElements, StaticContents, Validators.FieldValidators and ViewElements.DialogBoxes. On the Fenlalio contracts side they are BaseInterfaces, ViewDataContainers and MetaModels.Repeaters. The BLTemplate ones are the BaseInterfaces, Utils, ViewDataContainers and MetaModels.Repeaters contract namespaces. The sibling generated controllers in the same namespace have the same problem, so I am tidying them as a set.

I am removing only the directives that no type in this file resolves through. The parent namespaces stay. MvcLib, MvcLib.Validators, MvcLib.ViewElements and ViewElements.Elements remain, and so do Services.Contracts, its Utils and DataContracts, and both MetaModels namespaces. Keeping them means anything that resolves through those parents keeps compiling. I am not trying to reorder or reformat the header, so the edit stays easy to read.

The edge cases are extension methods and attributes. A using directive can look unused and still bring an extension method or attribute type into scope, and removing it then breaks the build in a way a quick scan misses. Two sets of namespaces could also export the same simple name. Removing one side could then settle an ambiguity differently, though that would more likely surface as a compile error than a silent change. I still need to check both cases against the actual members of these classes rather than trust the IDE's greying-out. Because these files are generated, a regenerate could bring the directives back. The generator template probably needs a look too if the cleanup is meant to last.

Since no logic changes, the test is mainly that the whole solution builds cleanly with no new warnings. The existing workflow controller tests, if any cover these controllers, should pass unchanged. Each removed namespace should be confirmed unneeded by a clean build instead of by inspection alone.